When rescued items are recovered and one has no room anywhere, it is dropped below the first shop chest. After that the recovery loop seems to keep working on the same item and never finishes. Every rescued item should be handled exactly once so that recovery always completes.

RecoverRescuedItems builds a list from the ItemStack children of _rescuedItemsParent and keeps looping while that list is not empty, always working on element 0. The comment says each pass either removes item 0 or drops it. The drop branch is the one taken when an item fits nowhere. It moves the item to references.shopChests[0]'s position minus Vector3.up * 30, calls Drop and sets placed = true, but it never removes the item from rescuedItemStacks. That ends the inner loop, yet the outer while sees the same item at index 0 again. It gets dropped again, over and over, and Count never goes down, so the game hangs.

The fix is to call RemoveAt(0) in the drop branch, the same as the successful-placement path probably already does. I'll also reword the comment so it says item 0 is removed on every pass, whether it was placed or dropped. The branch still assumes at least one shop chest exists, and I'm leaving that as it is. A test should rescue more items than there is free space for. It should check that the method returns, that each overflow item is dropped once, and that the list ends empty.